The shared form lifecycle calls that build a window and that tear it down again (AddControlsAndCreateObjects and DisposeAndClose) can only be reached from inside the assembly. Code outside it, such as a separate test or hosting project, needs to open and close these windows directly, with no change to what the forms do.

Each window here, including this GPS position-system form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The first applies the standard window settings and creates the controls. The second detaches handlers before it disposes the buttons, so a disposed button holds no reference back to the form. These overrides probably sit on a common base form class. C# requires an override to keep the accessibility of the member it overrides, so I will make the two base declarations public, and then every derived form has to become public too. Any subclass left internal will fail to compile, so I need to check the whole hierarchy and not only the forms I already know about.

I prefer widening the access to keeping it internal and adding InternalsVisibleTo, because that would open every internal member to the other assembly, not just these two entry points. The method bodies stay as they are. Only their visibility changes, so runtime behaviour should be unchanged. A test in another assembly should be able to call AddControlsAndCreateObjects and then DisposeAndClose on this form. It should also confirm that after closing, the BackButton handler is detached and nothing refers back to the form.